When the game is saved, the code generator on the SC console does not have its linked item recorded, so that link is probably lost after loading. The save should capture the link from the generator the player actually uses, so it survives a save and reload.

The save routine looks up `PrgVirtCodesGenerator` through `ProgramsF.GetA_SC`. If the instance is found and has a `linkedMv`, it stores `linkedMv.listID` in `virtCodesGeneratorScID`. The program that holds this link on SC is `PrgMaterCodeGenerator`, so the lookup targets the wrong type. It then probably returns null or an instance that is never linked, and the id is never written.

I will make the lookup ask for `PrgMaterCodeGenerator` and leave the rest alone. The null checks on the program and on `linkedMv` stay as they are, so an unlinked generator still leaves the field at its default. I am keeping the saved field name `virtCodesGeneratorScID` and the local variable name, because renaming the field could break existing save data.

The load side, which restores the link from this id, still needs a look to confirm it resolves the same program type. A test should save with the generator linked to an item and check that `virtCodesGeneratorScID` equals that item's `listID`. It should also check that saving without a link leaves the field unchanged.